The shared utilities library has renamed its file helper class from NORMETOFile to RennoZa and its list helper class from NORMETOList to ValneVo. This file still calls the old names, so it no longer builds. It needs to build and behave exactly as it did before.

In this file, two places still use the old helper names. One builds a normeto.opti.utilities.NORMETOFile.File from a path under the application base directory. The other calls NORMETOList.NotNullOrEmpty<Control> on newControlList. Other files in the project are being moved to RennoZa and ValneVo with the same argument lists, for example RennoZa.File taking the same eight-argument constructor and ValneVo.NotNullOrEmpty. So this is only a rename and the signatures stay the same. I keep the fully qualified form for the file type and the generic type argument on NotNullOrEmpty, so nothing else in the file has to move.

I could add using aliases that keep the old names pointing at the new classes. That would hide the rename, though, and the rest of the project refers to the new names directly. Nothing in the logic changes: the exists check and the loop over newControlList stay as they are. I should still search this file for any other NORMETOFile or NORMETOList references I haven't spotted. A successful build is the main check. It is also worth confirming that a missing argFile still takes the !exists path.